The statistics adapter forwards every call to methods with meaningless names like fkw, gwi, fkx and gwh. Two different calls share the name fkw and differ only by parameter. Readers can't tell which statistic each call fetches. The forwarding targets should have descriptive names so the adapter reads clearly and is easy to maintain.

StatisticsClientAdapter implements IPowerServerStatisticsClient by delegating each member to statisticsManager. The targets are named fkw, gwi, fkx and gwh. fkw is overloaded: with the bool it returns the request list, and without arguments it returns the request summary. On DependencyBinder these methods cast service to RequestStatisticsService or environment to TransactionStatisticsCollector. So the behaviour is fine, but nothing at the call site says what is being fetched. I'm renaming the binder methods to GetRequests, GetRequestSummary, GetSucceededTransactions, GetFailedTransactions and GetTransactionSummary and updating the adapter to match. That also removes the confusing fkw overload.

I could have added well-named wrappers next to the old names. That would leave dead aliases, so a straight rename is cleaner. Any other callers of the old names still need a search. Behaviour stays identical, and includeCalculatedValues is still passed but ignored by the binder, whose doc comment says the entries already hold those values. A test should check that each adapter member returns what the matching service or collector method returns.